The advanced production planning code no longer builds against the current data-access layer. That layer now names its parameter data-type members differently, and it also uses different names for entity and card states. As a result, the positive and negative outcome logging, the production start-date lookup, the factory calendar read and the proposal renumbering step all fail to compile. The other modules that share these types fail the same way. I want the code to build again while keeping exactly the same SQL, parameter values and save behaviour. Generated proposals and their error logs must persist as they do today.

Today the class builds parameterised SQL by hand. When a document is generated, it inserts a row into the EsitoPositivo table. The parameters are TipoDocumento, IdDoc and IdProposta as DataType.Integer, NumeroDocumento as DataType.Char and DataDocumento as DataType.ShortDateTime. Production orders add DataPresuntaConsegna, CodArt, Descrizione and QtaDaProdurre. Other documents add RagioneSociale, which is left blank for ListinoAmbito. On failure it writes an EsitoNegativo master row, then one slave row per MessageItem with a running IdErrore. Small lookups use the same style: the production start date falls back to DataPresConsegna, and the calendar capacity comes from the shift bounds. When external-processing proposals are renumbered, the proposal row's State is set to EntityState.Changed so that it is saved.

None of this compiles now. The data layer probably renamed its enum members: the type enum now has Int, String, Date and Decimal, and the entity state has Modified instead of Changed. The neighbouring modules show the same pattern. Text and Numeric are gone, and CardEntityState.Delete and Edit have become Deleted and Modified. So this is a vocabulary change and not a logic change. My job is to map each old member to the one that carries the same meaning.

The mapping I'll use is Integer to Int, Char to String, ShortDateTime to Date, and Changed to Modified. Decimal keeps its name, so the quantity parameters stay as they are. The code suggests some alternatives. I could pass untyped parameters and let the provider infer the type, or I could keep a local set of constants under the old names. I reject both. Inference changes how nulls and dates are sent. A local alias layer would hide the real names from anyone who reads the class next to the rest of the codebase. A straight rename keeps every SQL string, every parameter name and every value exactly as it is, including the existing mix of names with and without the @ prefix.

There are a few edge cases to check. The document date and expected delivery date should stay date-only. I need to confirm that Date maps to the same column type as ShortDateTime did and does not cut off anything the old type kept. Char to String might change whether values go out fixed-length or variable-length. The CodCalendario filter and the CodArt and RagioneSociale values are the places where padding could matter, so it is worth confirming that lookups still match. The TipoErrore value goes through Convert.ToInt16 and then becomes an Int parameter. That widening should be harmless, but I'll confirm the column accepts it. For Modified, I need to confirm that the save path treats it as an update, the way Changed was treated. Otherwise the renumbered IdProposta and IdPropostaLink would silently stop persisting.

The same rename has to run across the rest of the solution, not just this class. That includes the quote-selection code using Text and Numeric, and PropertyRelation, which takes a type too. It also includes the purchasing card logic that branches on CardEntityState Delete and Edit, and the method in this namespace that updates IdDocLink on the proposal rows. Any code I haven't opened yet that still uses the old names will break the build in the same way, so I'll search for each old member before I call the work finished.

Tests should pin down the following. A generated production order writes an EsitoPositivo row with the same date, code, description and quantity as before. A generated purchase document writes the supplier name, and a ListinoAmbito document writes a blank supplier name. A failure writes one master row and numbered slave rows. The start-date lookup still falls back to the delivery date when no start date is set. A renumbered proposal is saved with its new id.